The enrollment enforcement client tests break now that the server-selection probe encrypts the session info package before sending it. That encryption goes through the crypto engine, which the test setup never supplies. The tests should run against the test crypto engine they already use, so the probe succeeds.

The test class's static setup already prepares the environment: it provides a crypto engine (`Engine`) and removes the registry handlers for CurrentUser and LocalMachine. The server probe now carries the session package, and that package is encrypted through a private static `CryptoEngine` field on `ServerAndProxySelection`. Nothing in this fixture sets that field. The encryption step probably then fails, or uses an engine the test does not control, and the enrollment flow breaks.

There is no public setter on `ServerAndProxySelection` for this field, so I set it by reflection, with `NonPublic` and `Static` binding flags. I point it at the same `Engine` the fixture already uses, so every encryption in the test goes through one engine. I need a using for the ServerSelection namespace. The P007 fixture needs the same setup. The reflection targets the field by its exact name, "CryptoEngine", so a rename would break it with a null reference. The tests should pin down that enrollment still completes now that the probe encrypts its payload.